Calling IsValid on an ESignValidateResult built by merging several results throws a NullReferenceException, because a merged result has no container validation result. Callers should be able to ask a merged result whether it is valid and get a sensible answer instead of a crash.

Right now IsValid reads validationResult.getResultType() and compares it to zero. The merging constructor never sets validationResult, so on a merged instance IsValid dereferences null. The doc comment even tells callers to avoid IsValid and inspect SignatureValidationResults instead. That pushes the same check into every caller and leaves a trap for anyone who misses the comment.

I'll keep the existing behaviour when a container result exists. When validationResult is null, I'll judge validity from listResult: valid only if every entry's Result is SignatureValidationInfo.ValidationResultType.Valid. One edge case is an empty merge, where All returns true and IsValid reports valid, so I should check whether that is acceptable. I also need to confirm that listResult is always set by the merging constructor. The doc comment should describe the new behaviour. Tests should cover a merged result with all-valid signatures, one with a single invalid signature, and a normal unmerged result that still behaves as before.